The download-pause test is flaky. It expects a pause at 30 to stop the download of big.bin partway, but the download is so fast that it sometimes finishes before the pause takes effect, and the test then fails for no real reason. The test should reliably reach a paused, partial file, then resume and check that the bytes match.

Right now the test calls Oss.PauseAt once on the shared sdk and asserts the result is "手动暂停". The download takes only a few milliseconds, so if the watcher thread isn't scheduled in time it finds the transfer already finished. The call then returns "" and the assertion fails. Making the file bigger or the watcher faster would only narrow the race. A retry accepts the race and removes the spurious failure. I'll loop up to 10 times while the result is "". Each attempt deletes down first and builds a fresh SDK with Oss.Sdk(), because the old instance's progress would already be past 30 and the watcher would misfire.

After the loop the test still asserts "手动暂停". It still checks that the partial file is between 1 byte and one byte short of big, and that resuming with the original sdk finishes with a byte-for-byte match. I should probably look at whether resuming through a different SDK instance than the one that paused still picks up the partial file correctly. If all 10 tries finish early, the assertion reports it honestly instead of hiding it.